Some object tests give the furniture component made-up values: "layer" here, and "scale" and "stackable" in a sibling test. These probably don't match what the furniture component describes. The tests should set and check a real furniture value, its model name, so the round trips prove something.

This test builds a "Table" source object and adds a furniture component. It sets "layer" to 3 and a local "model" resource at res/table.mdl, then writes it. Later it derives a "Desk" object, reads it back by Uuid and checks "layer" is still 3 along with the template header data. The furniture component probably now has a "model" value naming the mesh file, plus a "seats" list, and likely no "layer". That leaves the test checking an arbitrary key instead of real component data. I still need to check the component definition to confirm.

I'll set "model" to "table.mdl", which matches the local resource's file name and the GetResource("table.mdl") lookup later. The read-back check then compares that string. The test should pin down that a string furniture value comes through derivation unchanged, next to the existing header, localisation and resource-path checks. The chair round-trip test needs the same change, dropping "scale" and "stackable" for "model".